In the navigator, the scenario-mode gallery list shows whole only the first time it opens. On later openings, after the list has been refilled, its items come up cramped to about 40 px wide and are unreadable. Each opening should show every item at least as wide as the gallery itself.

The gallery's popup window is created on its first opening and kept after that. When PopulateScenarioModes refills galleryScenarioProgram while the popup is hidden, the new GalleryItemControl children probably never get a layout pass, so they keep a tiny default width. The comment records about 40 px. My fix should make the items lay out against the gallery's width whenever the popup opens, not just when the window is first built. Destroying and recreating the popup on every refill might also work, but it costs more and fights how Elegant.Ui reuses the window. A related sizing call in another control, SetButtonBaseWidth on buttonNone, goes in at the same time. Other call sites still need a look.

The test opens the navigator, then twice refills the modes and opens the popup through SetPopupOpen. Each time it records the narrowest item control and closes the popup again. It asserts that every recorded width is at least modes.Width. The second pass is the one that catches the bug.